The S4H test export in PRISARIA England decodes every test's raw detail data with one fixed deserializer. Tests whose raw data was written by a different serializer therefore cannot be read correctly. The audiology test model has also moved on, and the export no longer matches it: the test date is no longer optional, and the ABR and TEOAE screening test types have new names.

The export should decode each test with the deserializer that wrote its data. It should still treat a test without a date as having no duration, and it should keep mapping ABR screening to AABR and TEOAE screening to Transient in the eSP record.

Today `S4HTestExportRecordService` takes a single `IDeserializeTestDetailDataService` in its constructor. It calls that same instance for every `AudiologyTestInformation` whose `TestRawData` is set, passing the raw data and `TestRawDataType`. The record already carries a `TestRawDataSerializerId`, which says which serializer wrote the bytes. With one injected deserializer, that id is ignored, and any test written by another serializer is decoded with the wrong one.

I will inject `QuareVel.IoC.Contracts.Services.ITypeResolverService` in place of the deserializer. At the point of use I resolve `IDeserializeTestDetailDataService` keyed by `TestRawDataSerializerId` and call its `Deserialize` as before. I considered injecting a collection of deserializers, or a dictionary of them, and picking by id. Keyed resolution is simpler, because it fits how the container is already used for keyed services. The new seeding services do the same when they resolve their factory-default providers. The null-check in the constructor stays as it is, just on the new parameter.

There is one edge case: a serializer id that has no registration. Resolve will probably throw rather than return null. I need to check whether the surrounding try/catch in the detail-loading block logs this and skips the test, or lets the whole export fail. I also have to confirm that every DI registration for this service still supplies its arguments, since the constructor signature changes. Every keyed deserializer that stored tests may carry must be registered too.

The model changes need small adjustments here:
- `TestDate` is now a plain `DateTime`, so `SetDuration` can no longer use `HasValue` and `.Value`. I treat `default` as "no date", which keeps the rule that a duration is only written when there is both a date and a duration.
- The rest of `SetDuration` is unchanged, including the conversion of milliseconds to whole seconds.
- In the test-type switch, `Ampli` becomes `AbrScreening` → AABR and `Otoacoustic` becomes `TeoaeScreening` → Transient. DPOAE → Dp stays as it is.

I will not try to tell "no date" apart from a genuine 0001-01-01, because that value is not a real test date.

Tests should pin down four things:
- Two tests with different `TestRawDataSerializerId` values are each decoded by their own keyed deserializer.
- A test with `TestDate` left at default gets no duration, even when `Duration` is set.
- A dated test keeps its duration rounded to whole seconds, as before.
- `AbrScreening` and `TeoaeScreening` export as AABR and Transient.

A test with an unregistered serializer id is worth adding too, once I know the intended behaviour.